When a building's special event ends (its special number drops to 0 or below), the map still shows the old event badge and countdown. The Deniro location keeps the stale event badge instead of getting its normal badge back. Expired events should disappear from the map.

Right now, when location.SpecialNo changes, specialNo is updated, but specialDetail is only re-looked-up when the new value is positive. Otherwise the previous SpecialEntity stays in place. ChangeEvent( specialDetail ) is then called with that stale entity, so the event badge and countdown keep describing an event that is over. For the Deniro location this also means its own badge never comes back. The existing comment describes this carry-over as if it were intended, but it is the source of the bug.

I'll null specialDetail when specialNo is 0 or less. That way ChangeEvent gets null and shows the blank badge, and the countdown is empty, which probably depends on ChangeEvent and the countdown code handling null, so I still need to check both. After that, if the location is DeniroNo, I call ChangeDeniro() so its badge is restored. A test should move a building from a positive SpecialNo to 0 and check that the badge is blank and the countdown is empty. It should also cover the Deniro case and confirm its badge reappears.